The camera object has inconsistent member names. Setting its scroll bounds is spelled one way when a tile map loads and another way in the sky stage. Its position and limit fields also have several names. I want one consistent camera interface so map loading and stage setup clearly do the same thing, and later readers aren't misled into thinking they differ.

When the tile map is sized, the code works out PixelHeight from CellRows * TileSize. It then sets MaxScrollX and MaxScrollY as the map's pixel size minus InputRouter's scaled view size. It passes those two, plus the player's position minus the viewport size, to GameState.ScrollOrigin through SetLimits. The sky stage makes the same kind of call on GameState.enterSignal, but names it SetBounds. Elsewhere the camera's position, limits and move calls carry mixed names: CameraX or CurrentX, MaxScrollX or Width, MoveTo or Follow. The class probably grew these aliases over time.

I'm folding both bounds setters into the single unified bounds method the camera class now provides. I'm keeping the argument order and the player-relative values exactly as they are. I can't just keep one of the old names, because the other callers are moving to the new interface in the same pass. The main risk is that SetLimits and SetBounds may have differed subtly, for example in whether they clamp the current position. I need to check that before merging them, because the "loose" name suggests lenient clamping. This file's own MaxScrollX fields stay the same. A test should pin down that, after the map loads, the camera's maximum equals PixelWidth - ScaledWidth and PixelHeight - ScaledHeight, and that the sky stage gets the same bounds it did before.